Every time the test harness needs an SDL function, it loads the SDL library again from scratch, rebuilding the path and checking the file each time. Pad attach, button and axis helpers go through this on every call. The library should be loaded once per run and its functions looked up from that single handle. This keeps input driving cheap and keeps repeated loads out of the test run.

Today `Sdl(name)` builds the path to MonoGame's bundled `libSDL2-2.0.so.0` under `runtimes/linux-x64/native`. It falls back to the system name when that file is missing, calls `NativeLibrary.Load`, and only then resolves the export. It does this on every call and never frees the handle. The virtual pad helpers probably call it per tap and per axis write, so each input pays for a fresh load and path check. That is wasteful, and it leans on the loader's refcounting to keep handing back the same library.

I'll keep the handle in a static `sdlLibrary`. It is loaded on first use with the same path-or-fallback rule, so the choice of library stays the same, and later calls only do `GetExport`. I considered a `Lazy<IntPtr>`. A plain zero check is enough as long as calls come from one thread, which the harness probably ensures by marshalling through `Do`. That still needs a look. A load failure still throws and leaves the field zero, so a later call retries. A test should check that attaching a second pad and tapping on it still works after the first pad has been used.